Several profile screens and dialogs, including the Rx300 profile view model, each check on their own whether a new profile name is already taken. The logic is duplicated and can drift. We want one shared duplicate-name check used everywhere, with unchanged user-facing behaviour.

Today the Rx300 profile name validation returns early when IsDevice is set or the name is unchanged from _oldProfileName. Otherwise it builds a list of Tuple<uint, uint, string>, fills it through App.Core.DeviceProfiles, and loops over it. It compares newProfileName to Item3 with ordinal, case-sensitive equality. On a match it shows the "name already exists" warning and returns false. The generic profile view model, SaveAsNewProfile in ProfileWrapper, and a dialog view model repeat the same fetch-and-compare. I'll add a static ProfileWrapper.ProfileNameExists that keeps exact case-sensitive matching, and call it from all four places.

Each caller keeps its own warning text and return value (false here, null in SaveAsNewProfile), so the helper only answers the question and never shows UI. Here the IsDevice and unchanged-name early returns stay ahead of the helper call. The System.Collections.Generic using becomes unnecessary in this file. Tests should check that an exact duplicate is rejected, that a name differing only by case is accepted, and that an unchanged name is still accepted.